A validation rule that checks a property against a constant crashes with NullReferenceException when the property value is null, and again while building the error message when the constant itself is null. Null values and null constants should be validated and reported normally instead of throwing.

Right now the rule reads the value through ValueGetter and calls value.Equals(_validationConstant). When the property is null, that call dereferences null and throws, so the user gets an exception instead of a validation result. Separately, PopulateErrorMessageArgument calls _validationConstant.ToString(), which throws when the constant is null. Either way, a configuration that should produce a clean message crashes validation.

I'll compare with EqualityComparer<TProperty>.Default.Equals(value, _validationConstant). It handles null on either side, uses the type's own equality, and avoids boxing for value types. A plain object.Equals(value, constant) would also handle nulls, but it boxes and loses the generic comparer. For the message argument, Convert.ToString turns a null constant into an empty string. Tests should cover four cases: a null value against a non-null constant, a null value against a null constant (this should now match and yield the error), a non-null value against a null constant, and building the error arguments when the constant is null.